The per-channel gain setters in the ramping code carry redundant numeric casts. They add noise and trigger redundant-cast warnings. The setters should read cleanly while the stored gain values stay exactly the same, as part of a wider redundant-cast cleanup in the ramping code.

Each of the three setters stores `value` divided by `RampGain` into its slot of `tripleGain` (indices 0, 1 and 2). Both operands are cast to double first. One double operand is enough to make C# do floating-point division, because the other side is promoted implicitly. So casting `value` adds nothing. I keep the cast on `this.RampGain` rather than the one on `value`. If `RampGain` is an integer type, as it probably is, that cast is what guarantees floating division. Keeping it on that side also keeps the intent clear if `value`'s type ever changes. The getters and the `CLSCompliant(false)` attributes stay untouched.

Because the arithmetic is unchanged, a zero `RampGain` behaves exactly as before. A test should set each of the three properties to representative values, including ones that do not divide evenly by `RampGain`. It should then check that `tripleGain` and the getter round-trip give the same results as before.